The UI tests repeat the same block of code every time they need to answer a message box: they watch for the message box, read its text, set the chosen answer, and then trigger the action that opens it. The Clear History helper has one copy, and the test for loading a corrupt settings file has its own copy. I want any test to be able to answer a message box in one call, so the duplication goes away and new tests stay short.

Right now `ClearHistory` wraps the whole pattern. Inside `Ui.Run` it calls `Ui.Answer` with a handler that matches a form whose type name is "MessageBoxForm". The handler reads `msgbox_text`, sets `DialogResult`, and returns true. After that it clicks `butClear`. The corrupt-settings test repeats almost the same handler. The only differences are that it answers No, and its `Ui.Run` lambda returns the result of `settings.Load()` so the test gets `loaded` back. So the message-box handling is identical in both places, and only the action that opens the box changes.

I'll move the shared part into a general helper that takes the answer and an `Action` that opens the box, and returns the message text. `ClearHistory` then becomes a thin wrapper that passes the button click. I'm taking an `Action` rather than a `Func<T>` so the helper stays simple. The settings test can still get its boolean out by having the lambda assign `loaded`. I need to give `loaded` an initial value, and I'll use true. That way, if `Load` never runs or the assignment never happens, `Assert.False(loaded)` still fails, so the test can't pass by accident. The existing assertions on the message prefix and on `loaded` stay the same. They should still pin down that a bad settings file produces the "Run time error" message, that answering No ends with `Load` returning false, and that the Clear History tests behave as before.